This AccountsReceivable view model file mixes old and new namespaces in its using directives. It imports Helpers and Shared from NorreLio.Palladium.Common and Settings from Palladium.Common. It also imports Palladium.Entities.Repository. It should follow the rest of the codebase's namespace layout so it compiles cleanly alongside the other view models.

Right now the file imports NorreLio.Palladium.Common.Helpers and NorreLio.Palladium.Common.Shared next to Palladium.Common.Shared and Palladium.Common.Helpers. It imports Palladium.Common.Settings next to NorreLio.Palladium.Common.Settings, and it also pulls in Palladium.Entities.Repository. The other view models are settling on one layout. Helpers, Shared, Entities and DataAccess live under plain Palladium. Settings stays under NorreLio.Palladium.Common.Settings, and the POS dashboard even aliases an enum from there. The NorreLio Helpers/Shared and Palladium.Common.Settings imports are probably stale or missing namespaces, and Palladium.Entities.Repository probably is too.

I'm only rewriting these directives to the settled names and dropping the Entities.Repository import. I'm not renaming types or adding aliases. The result has some duplicate usings, which give a compiler warning but no error, so I can tidy them later. A successful build is the real test. I still need to check that nothing in the file needs a type from Palladium.Entities.Repository or from the old Settings namespace.